Boomerang projectiles only behave correctly when thrown horizontally with no rotation. When the weapon is aimed at an angle, or the projectile rotates to face its direction, the boomerang flies off in the wrong direction. It may never decide it has passed its destination, and its wall check looks the wrong way, so it does not turn back under a ceiling. If its owner is destroyed while it is returning, it errors out. The boomerang should follow its aim at any angle, turn at walls and ceilings, and clean itself up when orphaned.

Right now THROW and RETURN both move with `transform.Translate(_movement)`, which works in local space. `_movement` is built from `Direction`, a world-space vector, so once the projectile is rotated the motion gets rotated twice. The fix is to translate in `Space.World`. That makes the path independent of `FaceDirection` and of the weapon's rotation.

The "passed the destination" test in THROW only compares x coordinates and only when `Direction.x` is non-zero. A shot straight up never triggers it, and a diagonal shot triggers it on x alone. A dot product of `_destination - transform.position` with `Direction` going negative checks overshoot along the actual travel axis and covers every angle. The wall raycast also multiplies `raycastDirection` component-wise by `transform.right`, which distorts or flips the ray when the projectile is rotated. Casting straight along `raycastDirection` is what I want.

RETURN reads `_owner.transform.position` unguarded, so if the owner dies mid-flight this throws every frame. I'll check `_owner` first and call `Destroy()` when it is gone, then break out. The test should add a ceiling, aim the weapon 45 degrees up and fire with `FaceDirection` both false and true. It should check that the highest point lies in a band below the ceiling, that x still advanced, and that the shot ends inactive. The test setup also needs `WallLayers` and `WallCheckDistance` on the boomerang so the wall check actually runs. The existing horizontal assertions should still hold.